The task-panel and task-item scripts carry needless noise: a loop-index copy with a comment claiming it's required, a redundant gameObject hop on an object that already is a GameObject, stray parentheses, and a one-use temporary. Tidy these without changing behaviour, so readers aren't misled about why they exist.

In the panel's build loop I copy i into j and pass j to task.Init, with a comment saying each item needs its own index rather than a shared loop variable. That worry only matters when a closure captures the variable. Here the index goes by value into Init, and the callback is the method group SelectTaskItem, not a lambda over i. So Init gets the current value either way, and I can pass i directly. Init probably just stores the index; that still needs a quick check that it doesn't build a lambda around it. Likewise `it` is already a GameObject, so it.gameObject is a self-reference and it.SetActive is the same call.

In TaskItem I drop the parentheses around icon, lockedIcon and currentSlider, and inline the `per` temporary into the fillAmount assignment. The formula stays as it is. These are cosmetic, so there's no new behaviour to test. A sanity check should confirm that each spawned item still reports its own list index on selection, and that icon, lock and slider visibility are unchanged for owned and unowned bats.